The reminder code in the application layer no longer builds. Its helpers take a parameter typed plain `Task`, and that name is now ambiguous: it can mean the domain task entity or the .NET asynchronous Task type that new client service interfaces return. The reminder helpers must keep working with the domain task entity, so that system-message and email reminders are still generated and sent.

The reminder helpers are SendSystemMessageReminder, SendEmailReminder, GetAssignedUserIds and GenerateReminderContent. Each takes a `Task` and reads domain properties from it: Assignees with each one's User.Id, StartDate and EndDate. The data comes from `_taskService`, whose ITaskService returns `IList<Task>` from the Module namespace. New client interfaces, such as the SMS-number and date-range services, return `System.Threading.Tasks.Task`. If this file imports both namespaces, the bare name `Task` no longer resolves to one type, and the compiler rejects it as ambiguous.

I will write the type as `Module.Task` in these four signatures. The same convention is being applied in TaskReportDB. I could add a using alias or remove an import instead, but the file probably needs other types from those namespaces, and an alias would hide which Task is meant. The method bodies stay as they are. I still need to check that any call site or local variable in this file that spells out `Task` is qualified the same way. Since this is a compile-level fix, the test should confirm the project builds and that both reminder paths still read the task's assignees and dates.